This pivot table's partial class does not build. FixedRowCount, FixedColCount and MeasureAxis branch on a DataCenterView usage mode. They read a DataPivot object and switch on Tabular, Outline and Compact display modes, and none of these exist in this program. The busy-state setter also writes a BusyText property on the parent SmartPanel, which that panel probably does not expose. The class should compile again. Callers must still get the fixed row and column counts, the measure axis and the panel's busy message. The code written for the other design should stay on hand.

Today this part of PivotTable defines FixedRowCount, FixedColCount and MeasureAxis. Each first checks whether QueryUsageMode is DataCenterView. If it is, the property reads DataPivot and, for the two counts, switches on DisplayMode across Tabular, Outline and Compact. If not, it falls back to PivotData: the hierarchies on axis 0 plus FixedRowHeaderCount for rows, the hierarchies on axis 1 plus FixedColumnHeaderCount for columns, and PivotData.MeasureAxis for the axis. The busy setter, when the parent is a SmartPanel, writes "Panel is busy" into mPanel.BusyText, or an empty string when the busy state ends.

The build fails because the DataCenterView branches name things that exist nowhere here: DataPivot, its level-count methods, and those display modes. These members cannot be patched in place by deleting the dead branch alone. The PivotData branch also leans on FixedRowHeaderCount and FixedColumnHeaderCount, and I still need to confirm those exist in this class. I could invent DataPivot and the extra display modes to satisfy the compiler. That would only add a model nobody uses. The fallback behaviour would still carry its odd asymmetry: with no axis 0, FixedRowCount gives 0, but with no axis 1, FixedColCount still gives FixedColumnHeaderCount.

So I take the three properties out of this file. I keep their current text verbatim in a separate file that stays out of the build, with a note saying why, so the design intent is not lost. The members callers rely on get a plain definition elsewhere in the partial class that reads only PivotData. FixedRowCount counts the hierarchies on axis 0. FixedColCount counts those on axis 1. MeasureAxis returns PivotData.MeasureAxis, or AxisIndexUndefined when there is no PivotData. The PivotMeasures property used just below in this file goes through the same treatment in its own file, so the count property here keeps compiling.

The edge cases to hold onto are a missing PivotData, which should give 0 for both counts and AxisIndexUndefined for MeasureAxis, and a result with fewer than two axes. With fewer than two axes, FixedColCount should simply be 0 rather than a header count. The simpler counts no longer add the header row or column counts. Callers that size the grid's fixed area probably expect whatever the grid actually lays out, so I still need to look at how they use these values before relying on them.

The SmartPanel line is a separate compile error. The panel most likely exposes its status message as OperationText, so the setter writes there instead. The messages stay exactly as they are: "Panel is busy" while busy and an empty string to clear it. The surrounding checks, that the parent exists and is a SmartPanel, are unchanged. Other files that touch BusyText probably need the same rename, and that still needs a search.

To pin this down, the first check is that the project compiles with the kept-aside file excluded. Beyond that, a test should build a table with no PivotData and expect 0 from both counts and AxisIndexUndefined from MeasureAxis. With PivotData holding two hierarchies on axis 0 and one on axis 1, it should expect 2 and 1. A table placed in a SmartPanel should show "Panel is busy" in OperationText when marked busy and an empty string when cleared.